On Linux, when an ODBC driver is registered with unixODBC but its shared library cannot be loaded, the app does not treat the failure as a missing driver. The user sees a raw ODBC error instead of the install instructions. That failure should be recognised as a missing driver too.

Today IsDriverMissing in OdbcSupport looks only at the SQLSTATE from SqlState(ex). It returns true for IM002 (data source or driver not found) and IM003 (driver could not be loaded). unixODBC behaves differently: when the odbcinst.ini entry exists but the .so cannot be opened, for example because INFORMIXDIR is unset or the library path is wrong, it reports 01000 with a message containing "Can't open lib". So on Linux these cases slip past the check and never reach the install instructions that the Informix and Access factories provide.

I'll also accept 01000, but only when the message contains that text, compared case-insensitively. A bare 01000 is the generic warning state and would match unrelated problems. I keep the match on the message because unixODBC offers no more specific code for this. Tests should cover three cases: an OdbcException with 01000 and "Can't open lib" counts as missing, 01000 with another message does not, and IM002 and IM003 still count.